In the RTS camera script, the XML doc comment saying that PanSpeed, ZoomRange, ZoomZpeed and ZoomRotation are never read sits between HorizontalScroll and VerticalScroll. It therefore attaches to VerticalScroll and describes the wrong field. The local variable holding the start-up terrain height is also misspelled "titerrainHeight". Tidy both so the code reads correctly and IDE tooltips show the note on the right member. Behaviour stays the same.

Right now the summary block about PanSpeed, ZoomRange, ZoomZpeed and ZoomRotation comes directly before VerticalScroll. C# tooling binds an XML doc comment to the next declaration, so VerticalScroll carries a note that has nothing to do with it. The note belongs above the pan/zoom settings. I'll move it below DiagonalScroll, just ahead of the PanSpeed comments, so it opens that group. It is then still technically attached to PanSpeed only, which is the nearest fit without restructuring the fields. Copying the summary onto each of the four fields would be more precise, but it adds noise for a field group that is already labelled by plain comments. I'm leaving the "ZoomZpeed" spelling inside the note alone, since I'm only moving the comment, not rewording it.

In Start, "titerrainHeight" is a local that gets the sampled terrain height plus 70 and is then assigned to cameraPos.y. Renaming it to terrainHeight touches only those two uses and nothing outside the method. Neither edit changes runtime behaviour, so there is nothing new to test beyond confirming the script still compiles and the camera still starts at terrain height plus 70.